In BuildImpacts, the loop over ImpactIds uses the cryptic local names nmI and hitv. They make it hard to tell that one holds the impact sprite sheet's name and the other picks the stock contact effect handed to WallPuff. Please give these two locals self-explanatory names so the impact setup is easier to follow and maintain. In-game behaviour, logged text and generated object names must stay exactly as they are.

Inside the loop over ImpactIds, BuildImpacts builds "FxWpn" + id + "Impact" into a local called nmI. It uses that value to look up the sprite sheet, to log a warning when the sheet is missing, and to pass to VisRot for the hit visual. A second local, hitv, becomes "ContactGenericWall" for Kunai, Moonglaive and Grudgestone and "ContactGenericSmall" for every other id. It is only passed to WallPuff when the sheet has a "Wall" animation. Neither name says what it holds, and hitv reads as if it were tied to the hit object, when it really selects an existing generic contact effect.

I am renaming nmI to sheetName and hitv to vanilla, and keeping everything else as it is. Both are loop-scoped locals, so nothing outside this block can refer to them. I only need to make sure every use inside the loop body is updated and that the new names don't shadow anything in the enclosing scope. I'm not extracting the id check into a helper or a lookup table: that would change structure for no functional gain and go beyond a naming cleanup. The warning string, the VisRot and WallPuff arguments, the DepthHandler offset of -22f and the ImpactHit/ImpactWall assignments all stay the same. Since behaviour is unchanged, it's enough that the build compiles and the existing impact setup produces the same objects.